The instructions screen for the moles (topos) minigame shows the shell-game (trileros) background instead of its own. Each minigame's instructions should appear over that minigame's own background, so players see the scene that matches the game they are about to play.

In the instructions class, a switch on InfoMinijuegos.TipoMinijuego sets up the two info frames for each minigame and then calls Fondo.Reset with a background type. The branch just before the TRILEROS case loads the shared "texturas\\instrucciones\\instrucciones" texture and uses the source rectangles (0, 0, 350, 200) and (350, 0, 350, 200). It is probably the topos branch, and it resets the background to Fondo.TipoFondo.MINIJUEGO_TRILEROS. That looks like a copy-paste slip from the neighbouring case, so the moles instructions are drawn over the wrong scene.

The fix is to pass Fondo.TipoFondo.MINIJUEGO_TOPOS in that branch. I could build a lookup from minigame type to background type instead. However, every case already sets its own background explicitly, so correcting the one argument keeps the current per-case structure and is the smallest change.

I still need to check the other branches, to make sure each one resets to its own minigame's background and that none of them repeats the same mistake. A test should open the instructions screen for each minigame type and confirm that Fondo ends up with the matching TipoFondo. The topos case matters most here.